Code that loads or saves a matrix's items has to depend on the concrete matrix reader and writer base classes, and so on the stream's value type. Callers should be able to hold and swap any matrix item reader or writer knowing only the item type.

Today MatrixItemReaderBase<TValue, TItem> and MatrixItemWriterBase<TValue, TItem> derive only from the generic item-provider stream reader and writer bases. The only common type is therefore keyed on TValue as well as MatrixPos and TItem. Anything that just wants to read items into a matrix, or write a matrix's items out, is tied to the stream's value type. I add two small interfaces, one with Read(IMatrix<TItem>) and one with Write(IMatrix<TItem>), and have each base class implement one. This is better than adding another abstract layer, because an interface keeps the stream value type out of the caller's view and leaves the existing inheritance unchanged.

The base classes probably already have Read and Write taking an IMatrix<TItem>. I still need to check that the signatures match exactly, or add abstract members, so the classes compile. Derived readers and writers should need no change. A test should use a concrete subclass only through the interface, writing a matrix and reading it back, and confirm that items come back at the same positions.